The roads that turn left or right in endless mode do not actually bend. Each is a single straight slab, and the turn only appears as a sudden kink where the next road joins at its end point. A car driving along cannot follow that kink smoothly, so it leaves the road at every turn. Turning roads should curve gradually from start to end so a player steering with A and D can stay on them. The road should also be wide enough to hold a car through the bend. The amethyst coins must sit over the curved surface, not beside it.

Right now `Road` builds one object tagged with the road's tag. It holds a `RoadWidth` by `length` box centred at `length / 2`, gets the paint and a `Loft`, and then puts `EndPoint` at `(0, 0, length)` rotated by `turn`. All of the ±20° turn is applied at that single end point. The next piece therefore starts at an angle from the slab the car has just driven along. That corner is where the car falls off: it meets a sharp step in heading, and the slab in front of it points somewhere else.

My plan is to split a turning road into four straight boxes. Segment `i` is yawed by `turn * (i + 0.5) / segments`, so the heading ramps up in even steps, and each segment starts where the previous one ended. I track that running position in `at` and place `EndPoint` there, still rotated by the full `turn`, so the next road joins where the geometry really ends. A mesh-based curve would be smoother, but straight boxes are all `Box` can make, and four segments 5° apart are easy to drive. Straight roads keep one segment. Only the first box takes the original tag, the paint and the `Loft`. The later boxes are "Bend1"… and "Untagged". That way, anything that counts or reacts to tagged roads, or lofts from them, still sees one road per piece. Whether the untagged bends render properly without `Paint` still needs a look.

Rotated boxes that only touch at their centre lines leave a wedge-shaped gap on the outer side of each joint, so I lengthen each box by 1 to overlap its neighbours. For a straight road the box also grows to `length + 1`. Its centre stays at `length / 2`, so it now pokes out half a unit at each end, which should be harmless overlap with the adjacent roads. I am also raising `RoadWidth` from 12 to 16. Cutting corners across a chorded bend takes lateral room, and the whole road gets wider with it.

The endless coins were placed at `EndlessLength * i / 4` along the root's z axis, which is off the road once it curves. I will collect the segment transforms through `GetComponentsInChildren<BoxCollider>` and put coin `i` over segment `i`, halfway along it at `EndlessLength / 8`. On a straight road they stay at quarter points along the single box. This relies on the boxes being the only colliders under the root and coming back in hierarchy order. Probably both hold, but it is worth checking that the markers carry no collider. The coin is created at distance 0 and then positioned in world space from the segment's own position and rotation, so it lands over the road wherever the road root sits when it is built.

A test should seed a layout with a bend after straight roads, drive it with a steering helper that raycasts down to the road under the car, and assert that the car stays on the road through the bend and keeps going for a long drive. It should also check that the coins in a bend lie over the road.